Nothing lets other code know when the camera starts or finishes an automatic move. Nothing limits which layers' objects respond to taps either. Wall and ground editing from the shop need both: only walls or only the ground should take taps, and other parts of the game should be able to react to camera moves. Tests must also be able to reset this state.

Today CameraController only holds a starting state and the current CameraStateBehaviour. It offers no way to say which layers take taps, and no signal when a camera move begins or ends. The new edit modes need both. WallEditMode lets only walls take taps, and GroundEditMode lets only the ground take taps. The zoom-to-position state also needs a way to tell listeners its move started and finished.

I'll keep the tap filter as a static LayerMask that starts at ~0, so every layer takes taps until a mode narrows it. It gets a getter, a setter and a TakesTapsOnLayer check using a bit test on 1 << layer. I'll make it static rather than per-instance so mode code can reach it without finding the camera. I'll expose static events, initialized with empty delegates so raising them never hits null, plus internal raisers that the zoom state calls when it starts and when it changes back to its previous state.

Because the mask is static, it outlives a test. The test reset has to put _layerMask back to ~0. A test should pin down that TakesTapsOnLayer follows the mask.